On the add-performance-settlement screen, the fee settlement detail grid is read-only. A user cannot type a commission rate into the Commission cell. The settled performance amount therefore can't be set from the rate the user chose. Users need to enter the rate in its cell and have the saved settlement detail reflect the computed amount.

The designer sets dgvFeeSettlementDetail with ReadOnly = true. That blocks editing of every cell, including Commission, so the screen's CellEndEdit handler never runs from user input. I think the smallest fix is to drop the grid-wide ReadOnly flag so Commission becomes editable. I won't reorganize the grid. A concern is that other columns may now be editable too. I still need to check whether those columns are individually read-only or guarded in the edit handlers.

The test needs to simulate what a user actually does. It searches a salesman, types "3" into row 0's Commission cell, and picks the 总部 organization. Then it saves and closes. It should assert the save-confirmation message followed by MESSAGE_W014, in that order. It should also assert that exactly one PerformanceSettlementDetail row is stored with PerformanceSum 10.5, which is 3% of the order's 350 as CellEndEdit computes it. That pins down both that the cell accepts input and that the computed value reaches storage.